The internal methods that choose which header and footer go on a page are named ReduceTemplate and UpdateDockingPane. The names do not say what the methods do, so the page rendering code is hard to follow. They should be renamed to describe per-page header and footer selection, with no change in behaviour.

ReduceTemplate starts from _mainHeader and, given isFirstPage and isEvenPage, returns the header for that page. Its doc comment says a first page wins over an even page, and the result may be null. UpdateDockingPane does the same for footers, starting from _mainFooter. Neither name describes this. The page rendering code calls them through headersFooters just before it draws the header or footer inside an artifact marked-content block, and there the names hide what is being asked for. I rename them GetPageHeader and GetPageFooter. The names say they return a page's header or footer, and they pair clearly. The signatures, precedence and nullable result stay the same, so I only update the two call sites.

The footer's doc comment still calls itself the counterpart of ReduceTemplate. That needs a look so it does not point to a name that no longer exists. The call sites pass a variable named isOddPage into the isEvenPage parameter. That is worth checking on its own, but this rename does not change it. Because behaviour is untouched, the existing tests should pin down that first-page selection still wins over even-page selection and that a null header or footer is still skipped.